The ground elevation properties no longer build against the reworked field-type enumeration, and they look up their fields with a data type where an alternative should go. Both "Physical_" fields should come from the physical alternative so ground elevation reads and writes keep working.

The getters for the ground elevation field and the "update ground elevation from terrain model" flag call FieldManager.DomainElementField with the field name, FieldDataType.GeometricLength and ElementTypeID. The FieldDataType enumeration is being reworked: Unitized, CollectionField, IElementReference, HmIDEx, Enum and Short are being replaced or dropped. GeometricLength probably goes the same way. The middle argument also reads as the alternative the field belongs to, not its data type, so the old call only worked if the integer values happened to line up.

Both field names start with "Physical_", so I pass (int)AlternativeType.PhysicalAlternative instead of swapping in another FieldDataType member. That says what the lookup means and does not depend on how the enum is numbered. The ground elevation getter still fetches the field on every read and sets WorkingUnitIndex to Feet, so stored and restored values stay in the same unit. Other callers that pass a FieldDataType in that position still need a look. A test should check that both getters return the matching non-null field, and that a ground elevation value set in feet reads back unchanged.